The CYLEVIO display controls no longer line up with the enumerations that the SDK type library and SELBERO.BaseUI now expose. The member names they use for the observed value attribute, write-value mode, handling and label usage are probably no longer valid, so the controls likely fail to build. The controls also disagree with each other about which fixed defaults they report. All of them should build against the current libraries again. They should keep observing the value attribute and report one consistent, neutral set of IBaseVariable defaults.

This control registers a CWSingleObserver for m_SDKVariable0 under m_SDKVariableId0 and asks for the value attribute using enumSDKStdAttributeObserver.mSDK_Observer_Value. DoOnUpdate switches on that same member and acts only when iVariable matches m_SDKVariableId0, comparing the value in its string form. The IBaseVariable members are hardwired. WriteValueMode returns dwvmSFCDependent, Handling returns LockCondition and LabelUsage returns slblWorkingLabel, and where there is a DefaultValue attribute it names the same member. These names probably no longer exist in the current library enums, so I move every reference onto the value-attribute name the type library now uses. The three BaseUI properties become Default, Enabled and NORMAL.

I could cast old integer values or add aliases, but I can't be sure the numeric values line up. LockCondition to Enabled looks like a change of meaning, not just a new name, so I use the library's own names. The registration call and the switch case have to change together, or value updates would silently fall through. The same goes for each DefaultValue attribute and its getter. If they disagree, the designer treats the property as changed and writes it out.

The sibling controls need the same treatment. Two of them also observe validity and switch on it. CtrlSwitchSetting currently uses ASCII, Automatic and VariableNotResolved, and its InitializeComponent assigns LabelUsage explicitly. All of these should land on the same neutral defaults. A test should confirm that a value update for m_SDKVariableId0 still reaches the value branch, that an update with another id is ignored, and that each property's getter equals its DefaultValue.